The grid-drawing script's variable names contradict what the variables hold, which makes the isometric math hard to follow and easy to break. The loop that walks node columns along the first axis counts with `z` and its comment mentions `z`, while the other loop counts rows with `x`. In the conversion helpers, `halfX`/`halfZ` are neither halves nor final positions, `tmpZ` is really the screen Y value, and node indices and local coordinates share names. I want every name to match the axis and space it stands for, with the drawn grid and node lookups staying exactly the same.

Right now the mesh-building loops read backwards. The first loop runs from 0 up to and including `sizeX` with a counter called `z`. It passes that counter as the first argument of `NodeToLocalPos`, so it is really an x node index, and its comment claims the lines go from (z, 0) to (z, sizeZ). The second loop runs to `sizeZ` with a counter called `x` and passes it as the second argument, so it is really a z index. The index arithmetic `2 * (sizeX + 1) + 2 * x` is correct, but it is hard to verify when the names point the wrong way.

The helpers have the same problem. In `NodeToLocalPos`, `halfX` and `halfZ` are just the node indices as floats; nothing is halved. `elevation` is the vertical component, and `tmpZ` is the value that ends up as the Y of the returned `Vector2`. `NodeToCenterLocalPos` repeats the pattern with centred values. In `FindNodeInMaps`, `targetPos` is already in local space, `posX` and `posZ` are intermediate coordinates scaled by 100, and `x`/`z` are the final node indices. So the same letters mean node index in one method and scaled local coordinate in another.

I'll do a pure rename. Node-space values become `x`, `y`, `z`. Isometric outputs become `localX`/`localY`. The local point is `localTarget`, and the returned indices are `nodeX`/`nodeZ`. The loop counters swap so that `x` runs to `sizeX` and `z` runs to `sizeZ`, and the first loop's comment is corrected to match. While I'm there I'll drop the redundant `(float)` casts in `FindNodeInMaps`. `localTarget.y * 100` is already float, and `x + z` promotes to float because `x` is float, so `Mathf.RoundToInt` sees the same value.

I could also clean up the math itself. `NodeToLocalPos` multiplies each term by `cellSize`, where factoring it out would be shorter. `NodeToCenterLocalPos` is declared to return `Vector2` but builds a `Vector3`. The floor-of-round in `FindNodeInMaps` also deserves a closer look. I'm deliberately leaving all of that alone. Mixing behavioural changes into a rename would make it impossible to confirm the grid is unchanged, so those belong in a separate change. Every expression keeps its exact operands and operator order.

The edge cases are about naming collisions, not values. Inside `FindNodeInMaps` I'm introducing locals `x`, `z`, `nodeX` and `nodeZ`. `nodeX` and `nodeZ` are also parameter names in the other two helpers, but that is a different scope, so it is harmless. I still need to check whether the class has fields named `x`, `y` or `z`, because a local would silently shadow them. The integer division in `Mathf.RoundToInt(x + z) / cellSize` and `z / cellSize` depends on the type of `cellSize`, which I'm not touching, so it behaves as before. Nothing outside this file should need edits, since every public signature stays the same. Any inspector-serialized fields keep their names too, though I should confirm no other script relies on these locals through something like reflection (unlikely).

A test should pin down identical output. It should generate the mesh for a non-square grid (sizeX ≠ sizeZ) and compare the vertex and index arrays against values captured before the rename. The non-square case matters because it exposes any accidental swap of the loop bounds. It should also call `NodeToLocalPos`, `NodeToCenterLocalPos` and `FindNodeInMaps` on a few known nodes and world points, including node (0, 0) and the far corner, and assert exact equality with the previous results.